The discount badge on dino shop items shows the wrong percentage whenever the discount rate has a fractional part. A rate of 7.5 should read as 25% off, but the badge shows a different, wrong number. Whole-number rates such as 8 happen to show 20 correctly. The badge should always show the real percentage off the rate implies, so players are not misled about prices.

Right now, when `discount_rate` has a decimal point, the code subtracts each digit of its string form from 10 on its own. For 7.5 that gives 3 and 5, which is already wrong because the answer is 25. It also assigns `ten` to the `Sprite_Num_One` sprite and `one` to `Sprite_Num_Ten`, so the digits come out swapped as well. The whole-number branch puts `10 - rate` into `one`, and that only reads correctly for 8 because the swap moves it into the tens slot. The comment above describes the same broken digit-wise rule.

Adjusting the per-digit subtraction cannot work, since the percentage off is not digit-wise arithmetic. Instead I compute the percent off as 100 minus the rate times ten, rounded to an int so float noise in something like 7.5 cannot give 24. Its tens and ones digits come from `/ 10` and `% 10`. The whole-number branch fills `ten` so a rate of 8 still yields 2 and 0. I also point each sprite at its matching digit and rewrite the comment. Rates with more than one decimal place get rounded, and the check for a decimal point relies on `ToString()`, which is probably culture-sensitive and may need a look. Tests should cover 7.5 giving 25, 8 giving 20, and 9.5 giving 05.